Several games misbehave on content or settings that are valid but unusual. A type 2a letter game with only one colour, or with a letter that has no word, should still play through to "Hooray". A typing board whose glyphs are large enough to wrap should place each new row below the tallest item, not overlap it. In the counting game, level two should count its own objects from one. A stats keeper closed before any group is chosen should close cleanly. Numbers in game files and settings should read and write the same way in a comma-decimal culture such as German.

I am fixing a set of small faults, and each needs a game-level test so it stays fixed. I have to be careful in the games tests, because the game files in the Games folder are shared fixtures. So for odd variants I derive a temporary file from an existing one, give it a "zz" title so it sorts out of the way, and delete it in a finally block.

For type 2a, I take FindLetter.xml, strip the word="Ball" attribute, and remove three of the colour elements so only one colour is left. Then I press "b", the letter without a word, and give its animation time to draw. After that come "a" and "c", and I wait for the "Hooray" cue. Picking from a one-item colour list and handling a letter with no word are the likely trouble spots in the type 2a code. I still need to check how it chooses colours and what it does when the word is empty. The test only claims that play runs to completion.

For type 3 wrapping, I copy TypingBoard.xml, raise the spacing to 300 and the scale to 2, and type "a a a s a a a". That should push the star onto the second row and the last "a" onto the third. I reach into the current game's m_lObjects, find the one object whose m_bIsImage is set, and check that its m_vTargetPosition.Y is 32. I also check that m_iLine ends at 32 plus 128. These exact values hold the row-advance rule in place. I still need to confirm in the type 3 code where the row height comes from, so that the fix uses the scaled height of what sits on the row and not a fixed size.

For counting, after the first level's "Correct" and a score of 10, I wait for PLAYING. I read the second count from m_lObjectCounts and key it in, then wait for "Level2" and later "NowYou". Level2 and the two cues after it are skipped, and the next six must be Number1 through Number5 and then NowYou. That pins that the per-level count resets and does not carry over from level one. The stats case is simpler: I create a StatsKeeper with its own name, call Initialize, and Dispose it before any group is chosen. Then the existing reload of the main stats still has to pass. Dispose probably touches the current group or play record without a null check, and I need to look at that.

Alongside these, culture handling gets fixed in the algebra evaluator, FWVarType, GameConfig load and save, and AnimationFrame seconds. Each parse and format there now passes the invariant culture. The rules and settings tests switch the thread to de-DE and restore it afterwards. Sound times like "Pop;0.5" and the colour attributes also need a look, so that no bare Convert.ToDouble or ToString on a float is left anywhere.